Printing reports leaks resources. Each page drawn during printing creates an image that is never released. Pages dropped by a "from/to" page selection are left open. A page range where either bound is not positive is still applied as a selection. Printing should release what it no longer needs and ignore an unset page range.

Today PrintPage builds a new Metafile from the current entry in _pages, draws it into ev.PageBounds, and never disposes it. A long report or repeated prints therefore hold GDI handles until the finalizer runs. The fix is simply to scope the Metafile in a using block around DrawImage. The page-index advance and the HasMorePages logic stay as they are. In the selection step, streamPages is filtered into _pages by fromPage/toPage. Entries outside that window are just skipped, so their streams stay open with nothing referencing them. I close those in the else branch, checking for null first because an entry might be empty.

The selection guard currently fires whenever _fromPage isn't 1 or _toPage isn't _pages.Count. An unset range of zero or less would still enter the block and compute negative indices, and probably no pages would be kept. I require both bounds to be positive before filtering. A test should check that a zero range keeps every page, that 2–3 of 5 keeps indices 1 and 2 and closes the rest, and that printing releases each metafile.